A CFC route target whose stored move path is empty comes back after loading with one move of 0 instead of no moves. This phantom move corrupts routes that had no moves when saved. An empty path string should load as an empty move list.

Right now Load reads spMovePath into a string and splits it on commas. Split always returns at least one element, so an empty string gives a single empty piece. The loop then parses that piece, and _id stays at 0, so moves ends up holding one 0 entry. The existing comment even describes this. A route saved with no moves therefore does not round-trip. I check for a null or empty string first and use an empty array in that case. Otherwise I split as before.

I could filter empty pieces with RemoveEmptyEntries instead, but that would also quietly drop empty pieces inside paths like "1,,2". That behaviour would shift in ways I don't intend, so I only handle the whole-string-empty case. I'll update the comment to match. A test should load an empty spMovePath and assert that moves is empty. It should also confirm that "3,5" still loads two moves. I still need to check how the saving code writes an empty list, probably as an empty string.